The debtors-management views still import the old, inconsistently cased Lorsanix framework namespaces: Winforms controllers, WinForms Command, and TelviTo's own command namespaces. This keeps them from building together with the consolidated framework. Bring these views onto the current WinForms namespaces so they compile and keep working unchanged.

This file imports Lorsanix.Framework.UI.Winforms.Controllers, with a lowercase "forms", and Lorsanix.Framework.UI.WinForms.Command. The new debtors views, such as the invoice journal edit view and the report selection views, use Lorsanix.Framework.UI.WinForms.Forms, the edit view also Lorsanix.Framework.UI.WinForms.Controllers, and they still find Command and the form base classes there. So the framework now has one consistently cased WinForms root, and the command type is probably reachable through the Forms namespace. I update the imports here to those two names. The sibling files need the same change, and there I also drop the TelviTo command namespaces.

This file also refers to something in Lorsanix.Data that would clash with a type name among its other imports, probably with a business entity or contract. So I add the alias Data = Lorsanix.Data instead of importing the whole namespace, and any unqualified use of that member has to go through the alias. Behaviour should stay the same. The check is that the project compiles with no ambiguous type references and that the journal wizard still opens and runs.